Two problems need fixing. Loading assets for an album that isn't stored in the local database throws when it should give an empty page. An unknown catalog already gives an empty page for albums, so albums should behave the same way. Separately, users with a regional Japanese culture such as "ja-JP" get the English sign-in page. Any Japanese culture should get the Japanese (ja_JP) sign-in page.

LoadAssetsInAlbum fetches the catalog's albums with GetAllAlbumsInCatalog and indexes the dictionary with albumId directly. An album id the database doesn't hold throws KeyNotFoundException inside an async void method, so the caller never hears back. A null dictionary would fail in the same way. I'll guard both cases with a null check and TryGetValue. On a miss I notify completion with an empty asset dictionary and the requested pageNo, then return. That matches how an unknown catalog yields an empty album page. The notification I have in hand is NotifyLoadAlbumsInCatalogCompletion. The existing success path of this method probably uses the same one, but I should confirm. A test should load assets for an unknown album id and expect an empty page rather than a hang.

The sign-in URL's locale compares CultureInfo.CurrentCulture.Name with "ja" exactly. That means "ja-JP" falls through to en_US. Switching to TwoLetterISOLanguageName covers "ja", "ja-JP" and any other Japanese culture, while every other language still gets en_US. A test should set CurrentCulture to ja-JP, sign in, and check that the locale the server received is ja_JP. It should restore the original culture afterwards.